The scripted `click` command does not behave like a real mouse click. Everything arrives in a single burst with the button never down, and the object never receives OnMouseEnter or OnMouseExit. Game code that polls the mouse button in Update, or waits a frame between press and release, never sees the click happen. Map dragging now follows the mouse while the button is held, so it needs this. A click should play out as a real one: the pointer enters the object, the button is held for one frame, then released on the next.

Today Click builds a PointerEventData and sends pointer down, up and click up the hierarchy. Then it sends OnMouseDown, OnMouseUp and OnMouseUpAsButton, and only after that steps one frame. Input never reports button 0 as pressed. Any Update that checks it between press and release gets no chance to run, and hover messages are never sent. I'll make the click span two frames. First the pointer enters the object. I track the last hovered object in a static field, so clicking the same object twice does not re-send OnMouseEnter, while clicking a different one sends OnMouseExit to the old one first. Next I set the button down with Input.SetMouseButton and send pointer down and OnMouseDown. Then I step a frame, release the button, and send pointer up, click, OnMouseUp and OnMouseUpAsButton before the final step. Moving OnMouseDown into the first frame keeps the order a real press has.

A frame in the middle means the object may be destroyed by then, for example a button that closes its window. So after the step I return if `go` is now null. If the hovered object was destroyed earlier, Unity's null comparison skips the exit message. A test should pin down a few things. A component polling the mouse button sees it held during exactly the first frame. OnMouseDown comes before that frame and OnMouseUp after it. Enter fires once for repeated clicks on one object, and exit fires when the target changes.